The medication benefit checker is not safe when it is used from more than one thread. Two overlapping Fetch calls can both find no fetch in progress and both start a request. A call that arrives while one is already running can be lost when it should cause a rerun. Metrics collected from responses can be corrupted, or can be changed while a flush is reading them. Flush also reads the server context late, so a Dispose that happens first can change what gets reported. Concurrent use should be correct, and each flush should report a stable set of metrics.

At present Fetch checks the `inProcess` field and sets it with no synchronization, and the existing comment admits that overlapping callers can both see it as false. The continuation that runs after the request completes clears `inProcess`, raises the completed event, then reads and resets `hadFetchWhileInProcess` to decide whether to run one more fetch. All of these are plain field accesses on whatever threads are involved. The response handler appends to `reportMetrics`, which is probably a plain List, and Flush hands that same list to a Task.Run that reads `_serverContext` and `reportMetrics` only when it actually runs.

The race comes from the check-then-set on `inProcess` and the read-then-clear on `hadFetchWhileInProcess`. I am adding one private lock object and putting the test and set of `inProcess`, plus the setting of `hadFetchWhileInProcess`, inside a single locked block. The clearing of `inProcess` in the continuation also goes under the lock. The replay flag is swapped out atomically into a local, and the follow-up Fetch call happens outside the lock. I considered Interlocked on int flags, but two flags have to change together, so a lock is simpler and easier to follow. I keep the callbacks out of the lock on purpose. Fetch re-enters from the continuation, and the completed handlers may start their own fetch. Holding the lock across them would invite deadlocks or long waits. The debounce reset and the MEDID comparison stay outside the lock, as they are now.

For metrics, the add goes under the same lock. Flush snapshots the list into a new list and clears the original inside the lock. It also copies `_serverContext` and `_customerNumber` into locals before calling Task.Run, so the background task works with what it had at call time. The clear is a change in behavior: each flush now reports only the metrics gathered since the last flush, not a growing total. I need to check the callers of Flush and the FlushAudit contract to confirm nothing relied on the old accumulation. Dispose should also be checked to see whether it touches `reportMetrics`, in which case it should take the same lock.

Edge cases follow from this. A fetch that arrives after `inProcess` has been cleared but before the replay flag is read starts a fresh fetch rather than being merged into the replay. That is acceptable and matches the comment about letting handlers start another Fetch. On the exception path the continuation returns without consuming the replay flag, as it did before. I am not changing that here, but it may need attention separately. The `if` that guards the metric add has no braces, and the lock statement counts as its single body, so the behavior holds.

Tests should check several things. Many concurrent Fetch calls while a request is pending produce exactly one request and exactly one replay. A handler calling Fetch from the completed event is not blocked. Metrics added during a flush are either in that snapshot or in the next one, never lost and never reported twice. A Dispose right after Flush does not change the context the audit receives.